The UI project no longer builds against the current business layer, so the analysis card and the UI tests cannot run. The card's code still refers to step and unit values that no longer exist, calls the grid-state helper with too few arguments, and uses list operations that the collections it works with do not offer. I want the card to compile and behave as before against the current model. Periods should be grouped by year when the analysis is quarterly, and zero values should still show at full precision for both roubles and thousands of roubles.

The card's code is out of step with the model. FillActions sorts all periods by date and adds a "Date.Year" grouping only when the analysis step is FinAnalysisSteps.Forecast. The zero-formatting handler checks FactorUnits.AbsUnit and FactorUnits.ThousandsUnit. None of these names match the enums the rest of the UI now uses: the neighbouring classes use FinAnalysisSteps.Year and FinAnalysisSteps.Quarter, and FactorUnits.RUR and FactorUnits.RUR_1K. So the fix is to map each old name to its real counterpart, not to add new enum values back into the model.

For the grouping, quarterly is the case where a year header helps. A quarterly analysis has several periods in each year, while a yearly one would produce one group per period. So I key the grouping on FinAnalysisSteps.Quarter and update the summary comment to match. For units, the absolute unit maps to RUR and the thousands unit maps to RUR_1K. The cell check stays the same otherwise: a zero Content of 0.0000M under RUR and 0.00M under RUR_1K is rewritten with that scale. Other classes in this change already treat RUR as "руб." and anything else as thousands, so this mapping is consistent with them.

The remaining breaks are in signatures. VGridBase.GetStateGroups now takes four parameters. Both call sites, in DataGrid_MouseLeave and in the handler that saves _stategroups when the filter is empty, pass null for the new one, as they already do for the third. I still need to check what that parameter means, to confirm that null gives the old behaviour; otherwise the group-state comparison in IsGroupsEqual might drift. DataGridCollectionView is now given MyState.DataSource.ToList(). That makes a snapshot, so later changes to the source are probably only picked up when SetViewSource runs again, which happens after LoadConfig anyway. GetIndexColumnByName works on Collection<Cell>, which has no FindIndex. Converting it to a list first keeps the same result, including -1 when no column matches.

A test should pin the behaviour that the rename could silently change. A quarterly analysis should show its periods grouped by year, and a yearly analysis should show them ungrouped. Zero cells should keep their scale under both RUR and RUR_1K. The break-even tests added alongside, which build a yearly analysis in thousands, exercise the same model types and will at least fail to compile if the UI drifts from the enums again.